Package verification fails to find suite media when the caller passes an empty or whitespace-only suite root directory. Such a value should mean "not specified", just like null, so that the suite root is derived from the engines folder, data directory and containment root.

Right now the suite root passed to SuiteMediaTreeWalker.Discover comes from `suiteRootDir ?? DeriveSuiteRootDirectory(...)`. Only null falls back to derivation. An empty string or whitespace, which callers probably produce from blank settings or command-line values, is used as the literal suite root. The walker then searches a meaningless path, media is not found, and verification reports a violation even though the media sits in the derived suite tree.

I am replacing the null-coalescing check with string.IsNullOrWhiteSpace, so blank input is treated as absent, and a non-blank value is still used exactly as given, as the existing comment promises. I am not trimming or normalizing an explicit path here, because that stays the caller's business. A test should pin down that both "" and "   " give the same discovery result as null for a suite laid out under the engines folder's parent, and that a real explicit path is still honored.